Players who say they don't like the game are currently recorded as having left a review. That muddles what the review state means and hides the real outcome. Those players should have a distinct "never ask again" state, so they are still never re-prompted but stay clearly separate from players who actually reviewed.

In ClimberController, once `AppModel._currentDistance` reaches 50 and no ad is showing, the prompt appears in three cases. The first is when `_likeState` is still Unknown. The second is when the player liked the game but `_reviewState` is Unknown. The third is when the review was declined (No) and `timeTilRequest` is at least 3 days. ReviewController handles a "No" like answer by setting `_reviewState` to Yes. That only works as a way to stop re-prompting, because Yes is never matched by any of those branches. I give the dislike case its own Never value. I also rename the initial value from Unknown to Unset in standalone LikeState and ReviewState enums, then update the comparisons here to match. Never falls through all three branches, so these players are still not prompted. I also bring in the GooglePlayGames namespaces in this controller.

One edge case is saved data. If these states are persisted as integers, the ordering has to keep the existing stored values meaningful. Keeping Unset first helps with that, but the save format still needs a look. Any other references to the old Unknown names also need updating. A test should confirm two things: answering "No" to like produces Never, and such a player is not prompted past 50 distance regardless of elapsed days.